Scenario mission steps that wait for a fight or a search puzzle to begin are never told that one has started, so they cannot advance. The scenario should hear once, when a puzzle of a given kind ("Fight", "Search") actually starts, so those steps can react.

Today the base PuzzleRuleManager only raises TurnEnded for the screen. Nothing reaches the scenario when a puzzle begins, so a mission step waiting on one has nothing to hook onto. I put a protected helper in the base class that takes the puzzle type as a string. It sends a PuzzleStartingEvent through ScenariiManager.Instance.Scenario.ReceiveScenarioEvent and guards against a null scenario, since quick fights run with no scenario set. A _started flag makes it fire only on the first call. Subclasses can then call it from NextTurn, which runs every turn, without needing their own bookkeeping.

Each subclass decides when its puzzle really starts. The search manager calls it with "Search" at the top of NextTurn. The fighting manager probably calls it around its first strikes, and a fight between two computer sides should not count as a played puzzle. Tests should check that the event arrives exactly once per manager and that nothing fails when no scenario is set.